Report columns still rely on the old payroll-specific data types (sums, special hours, special days). The data types are becoming general: sum, decimal number, whole number, text and date. General reports need to follow them, so the right columns are still totalled and comparison values are still checked by the right type.

Two things in this report column class depend on the data type. First, `sumira` decides which columns get totalled. It returns true for `TipDanni.Суми`, `СпЧасове` and `СпДни` and false for everything else. Second, the comparison-value property parses `sSravnenieSt` with `TipDanniServiz.ParseStoinost`. It uses the source field's `tip` when `csIztochnik` is set and falls back to `Суми` when it is not. The enum is moving to general types, as the personnel history code does with `текст` and `дата`, so the old member names probably disappear and this class has to be updated with them.

I map the types by meaning rather than adding new rules. Sums become `сума`, hour-style quantities become `десетичен`, and day counts become `целочислен`. All three stay summable, so totals cover the same numeric kinds as before, and text and date columns are still not summed. The fallback with no source field stays a sum in both the setter and the getter. An invalid value still keeps the old stored text instead of clearing it. A test should check that `sumira` is true for exactly the three numeric types and false for text and date. It should also check that a comparison value with no source parses as a sum. Any other use of the old names elsewhere in the report code still needs a look.